Solid-block checks misread blocks right at a chunk's lower edge. A point a hair below the edge, such as x = -1e-7, can report the block from a different cell instead of its own. Collision and raycasts near chunk borders need the block that actually contains the point.

`CheckPos` floors the position into `RI.blockPos`, but it then indexes `chunk.blocks` using the raw float `pos` minus `chunkPosByGlobalPos(pos)`. For x = -1e-7 the chunk origin is probably -16, so the local x should be just under 16. At that size, float precision rounds it to exactly 16.0. `indexByLocalPos` then gets an out-of-range coordinate. That probably spills into a neighbouring entry of the array, such as local (0, 2, 2), which is global (-16, 2, 18). So the returned `blockID` does not match the `blockPos` reported next to it.

The fix is to subtract the chunk origin from the already-floored `RI.blockPos`. Both values are whole numbers, so the subtraction is exact and stays within the chunk, as long as the chunk origin is also computed by flooring. The chunk lookup itself still uses `pos`, and I should confirm that `GetChunk` and `chunkPosByGlobalPos` floor the same way.

The test sets (-1, 2, 17) solid and (-16, 2, 18) empty. It then checks that `CheckPos` at (-1e-7, 2.5, 17.5) returns true with `blockPos` (-1, 2, 17).